A few local names in the scanning code make it harder to read than it should be. The random-noise check stores its roll in `getRandomValue`, which reads like a method, and `PlayAudio` takes a one-letter parameter `s`. Clearer names are wanted so future readers understand the code at a glance, and behavior must not change.

In `DiseaseScan`, the noise method draws `UnityEngine.Random.Range(0f,1f)` into a local called `getRandomValue`. It returns false when that value is greater than `scanNoise` and true otherwise. The name reads like a getter call rather than a value, so I'm renaming it to `randomValue`. `PlayAudio(string s)` compares `s` to "bad" to choose `badScan`, and any other string plays the good sound. `s` tells the reader nothing, so it becomes `sound`. This is a rename only. I'm not rewriting the ternary into a direct comparison, because that would mix a logic edit into a cleanup.

`PlayAudio` is protected virtual, and C# parameter names matter for named arguments. So any overrides or named-argument callers still need a look, though overrides can keep their own names. The same kind of cleanup applies elsewhere in the project: `tempObject` becomes `optionObject` in the console pages, and a redundant Vector2 copy is dropped in the example points. Existing behavior should stay the same. A test could check that "bad" plays `badScan`, and that a `scanNoise` of 0 almost never produces noise while 1 always does.